In the messages list, a message row's height does not match its wrapped text. Under Mono the text box wraps at the wrong width when the row is measured, so the text is cut off or the row is left with empty lines. Rows are also given their real width only after they are created, and they are not resized when the messages panel gets wider or narrower. Each row's text box should be exactly as high as the lines its title wraps to at the row's actual width, with no extra line, and should stay that way when the panel is resized.

Today the constructor sizes the row once. It takes the height used by everything except the text box (Height minus richTextBox.Height, the designer's 28). It then loads a copy of the title with a space at every tenth index so long unbroken runs can break, and asks GetPreferredSize for the height at richTextBox.Width. It sets Height from that, puts the real title back, and then sets tableLayoutPanel.Height and richTextBox.Height. Later, in the method that applies the chosen back colour, it sets Multiline to true again. That is a workaround: under Mono the box wraps at its default width until its size changes while it has a handle.

That approach has two problems. GetPreferredSize is taken before the box has a handle, and under Mono the box wraps and counts its wrapped lines only once it has one. So the measured height does not reflect the real wrapping. On top of that, the width used is the designer width. The list gives the row its width only after construction, and nothing measures again when that happens or when the panel is resized. The Multiline toggle rewraps the displayed text but leaves the height where it was, so text is cut off or blank lines are left over.

My plan is to force the handle in the constructor with a discarded read of richTextBox.Handle, so Mono wraps right away, and then to count lines directly. I will move the measuring into one method. It records the width it measured at. It loads the spaced copy and reads GetLineFromCharIndex(TextLength), then loads the real title and reads the same again. It takes the larger of the two, adds one, and multiplies by Font.Height. Taking the larger count keeps the old intent of the spaced copy without letting it make the row shorter than the real text needs. Line count times font height gives an exact multiple of a line, which is what the tighter test needs. The height delta becomes a field so the method can reuse it. Once the handle is forced, the Multiline toggle is no longer needed.

To follow the width, I will override OnSizeChanged and measure again only when richTextBox.Width differs from the recorded width. The recorded width stays zero until the first measurement, which guards against events fired before that. Setting Height inside the method raises SizeChanged again, but the width is unchanged by then, so there is no loop. An empty title gives line index 0 and so one line of height.

The owning list also has to react. I will handle elementsPanel.SizeChanged and rebuild the groups when the panel's width differs from the width last used. UpdateGroups sets elementsPanel.Height to 0 and then grows it while stacking rows, which raises SizeChanged. So the width has to be captured and stored before that assignment, not after it as now. Otherwise the guard could see a stale width and the rebuild could run again.

The test should send a long message into a document's messages tab and wait for its row. It should check that the text wraps to more than two lines. It should also check that the box's height lies between the bottom of the last character's line and that bottom plus one line height minus one. That holds both ways: no line is cut off, and no extra empty line is left.